Two bugs in the chapter story UI. When a claim-all quest confirm fails, the view rebuilds but the claim-all chain stays flagged as active, so later updates can keep acting as if claim-all were still running. Separately, the loss-warning button handler is never unsubscribed when UI events are unregistered, so it leaks and can fire more than once after re-registering. Both should clean up properly.

In the confirm result handler, a non-zero result calls StartUpdatePipeLine to rebuild the view from logic state. The comment says m_finishAllQuest stays set in that case. That leaves the claim-all chain flagged after a failure, and the next pipeline pass probably tries to continue claiming. I want a failure to end the chain, so I clear m_finishAllQuest before starting the pipeline, and I update the comment to match. The success branch stays as it is. A test should pin this down: a failed confirm during claim-all leaves the flag false and does not claim further.

UnRegisterUIEvent removes the sub-item and reward handlers but not OnLossWarningButtonClick. Its doc comment even says so. After several register and unregister cycles, the handler probably stacks up on EventOnLossWarningButtonClick. So I add the matching removal and change the summary to say it removes the handlers added in RegisterUIEvent. RegisterUIEvent still needs a quick look to confirm it subscribes exactly this handler. A test should check that after re-registering, one click calls the handler once.